When an integration service client is created without an explicit port, or without explicit server and port, it uses whatever defaults were seeded at startup, not the values set in app.config. This only changes once something else happens to read the configuration first. Clients should always honour the configured server name and port.

Right now the CreateClient overloads that take no port fall back to the backing fields _portNumber and _serverName. The old comments say it plainly: these fields reflect app.config only after ReadConfiguration has run, and these paths do not trigger it. So CreateClient(serverName), CreateClient(serverName, instanceName), and the fallback inside CreateClient(serverName, portNumber, serviceInstanceName) can quietly connect to the seeded defaults. The result then depends on whether some earlier call went through CreateClient() or touched the ServerName or Port getters. Per the comments, those getters read app.config before returning, so the simplest fix is to route the fallbacks through ServerName and Port rather than the raw fields. I prefer this to calling ReadConfiguration at each site, because the configuration logic stays in one place.

Within this code, the full overload still checks the passed-in serverName with IsNullOrWhiteSpace before using the fallback. Because the fallbacks are now read up front, the config is read even when explicit values are passed, and I expect that to be harmless. A test should set server and port in config, call the no-port overloads on a fresh type state with no prior getter access, and assert that the client endpoint uses the configured values.